The shared extension helpers do not yet cover two routine patterns. One is keeping the items of one list whose key is missing from a second list, where the second list holds a different type that shares that key. The other is acting on a value only when it is not null. Callers write these out by hand each time. Small reusable helpers would keep that code shorter and consistent.

The static extension class already has general helpers such as Join over byte arrays, all with Portuguese parameter names and short summaries. LINQ's own Except needs both sequences to be the same type and relies on equality or a comparer. It does not fit the common case of filtering one list of objects against another list of a different type by a shared key. So I am adding an overload that takes a key selector for each side. It builds a HashSet of the second sequence's keys once, so lookups stay cheap. It then filters the first sequence lazily with Where. Because the set is built eagerly, the second sequence is read at call time, while the first is read only when the result is enumerated.

Duplicates in the first sequence are kept, unlike LINQ's set-based Except. A test should pin that down, along with the mixed-type filtering and an empty second sequence returning everything. The null-guard helper, IfNotNullThen, is constrained to reference types so the null check is meaningful. Tests should cover that it invokes the action for a non-null value and skips it for null. Whether existing callers get migrated to these helpers is still to be decided.